The main window title should keep showing the licence-type suffix ("read" or "basic") after the shared licence-type enumeration switched to its new Spanish member names. The title code still refers to the old members, so it needs to follow the new naming.

The title is built from the version in versionaire.json and the database name. It then adds a suffix when GCSesion.TipoLicencia is TipoLicencia.Read ("License type: Air.e read") or TipoLicencia.EA ("License type: Air.e basic"). Those names are gone from the enumeration. The equivalents are Lectura and Actualizable, which is the same pairing the licence label switch in the neighbouring window now uses. So I only swap the two enum names here. The localized strings, the branch order and the absence of a suffix for other types all stay as they are. Adding an alias or keeping the old names would just spread two vocabularies through the code.

The same rename reaches the menus, the login window and the environment control, including TipoUsuario and TipoElemento values. Further files probably also need a look for leftover old names. A test should check that the title gets the "read" suffix for Lectura, the "basic" suffix for Actualizable, and no suffix for other types such as Caduca.